When a fire piece is hit during a fire breath, it burns the flame pieces along with normal blocks, so the breath count drops when it should not. Fire should burn normal pieces only. Starting a new round should also clear any leftover slow or silent state from the previous one.

The burn loop in GameManager walks `keyboards` from the end and, for each entry, calls `Disapeear(true)`, removes it from `KeyBoardManager.keyBoards` and decrements `count`. It does not check type, so FireBreath pieces and other special pieces get consumed. I will skip any entry whose `KeyBoardControl.type` is greater than `KeyBoardManager.Type.Good`. That check relies on the enum order putting every special piece after Good, and I should confirm that order still holds. A skipped piece is not removed and does not decrement `count`, so the budget goes only to normal pieces. I prefer this to filtering the array before the loop because it keeps the change small.

The reset block clears `combo` and `touchEnable`. It leaves `slow` and `silent` alone, so an effect from the last round probably carries into the next one. I will reset them there to 1 and `Common.False`. A raid test should tap the NagativeFire piece during a breath, wait, and check that the FireBreath count has not changed.